The marker code in the analyser window is hard to read and maintain. The maximum number of markers is written as a bare 6 in more than one place, so changing the limit means hunting down every copy and risking a mismatch. A key local flag has a meaningless name, a comment has a typo, and several casts add noise. I want this tidied without any change in behaviour. Users must still be able to add markers up to the same limit, with the add controls disabled at that point, and removing a marker must still find the right one.

When a user adds a marker, actionAddMarker opens a small pop-up only while countMarker is below 6. Once a marker is placed, a later check compares countMarker with 6 and disables menuAddMark and tbAddMark. These two 6s express one rule, the marker limit, but nothing ties them together. If someone raises one and forgets the other, the add controls could disable at a different point from the guard, so the menu would either lock early or stay enabled after the limit is reached. I plan to replace both with a single named constant, MaxMarker, still equal to 6. It has to be declared somewhere in the partial E7495App class, and I need to check that no other part of the class repeats the literal as a marker limit.

Partway through the method, a switch on legTabs.SelectedIndex sets a flag when the selected tab (data or one of Overlay1 to Overlay4) has non-null XData. If it is set, the trace combo box preselects Traces[k]. The flag is called mBool, which tells the reader nothing, so I am renaming it tabHasData. The logic, the cases and the default of false all stay the same. I am also fixing the "popu=up" comment typo.

Two casts look unnecessary. When the marker preview image is drawn, markers[index].Trace is cast to Trace before its Line.Color is read. If the Trace property is already typed as a trace with a Line member, the cast does nothing, but I need to confirm the declared type of that property, or the code will not compile. In the removal loop, put2Rem.Mark and k.Markers[j] are both cast to object before ==. That forces reference comparison. Without the casts, == picks up any operator overload on the marker type. If that type defines == by value, two different markers that look alike could match and the wrong one could be removed. I need to check that the marker type has no overload of ==. If it has none, the two forms behave the same.

This fits with the neighbouring marker-editing code, which is getting the same kind of tidying: redundant object casts and using directives go, and a combo box's Name is corrected. I am deliberately keeping the switch as it is and not folding it into a lookup over the overlays. That would change more than a readability pass should, and it is harder to check by eye.

To test this, add markers one at a time. The add menu and toolbar button should disable exactly when the count reaches the limit, and a further add should do nothing. With data on different tabs, the pop-up should preselect the trace for the current tab. Removing a specific marker when several sit on the same trace should remove only that one. The marker preview should still use the trace's line colour.